The page-layout code of the PDF viewer works, but it is hard to read and maintain. Several local names describe the wrong thing: a list of visible pages is called a temporary rectangle list, a swapped width is called "size2", and the scroll bar width is named as if it were a flag. There are also casts and temporary variables that add noise and obscure what the code actually does. I want this code cleaned up so the layout and current-page logic reads clearly. Scrolling, zoom, rotation and current-page selection must behave exactly as they do today.

The layout code in this class handles several jobs. It places each page after a zoom or rotation change, centres pages in the available width, and works out which page counts as current. The logic is sound. The names are what make it hard to follow. In GetPageNumberWhichIsMoreShown, the list that collects pages whose scaled rectangle intersects DisplayedArea is called tempRectangleList. It holds PdfPage objects, not rectangles, and its meaning is "the pages on screen", so I will call it visiblePages.

In the rotation branch, the value that briefly holds the width during the swap is called size2, and originalWidth says what it is. In the centring code, isVerticalScrollRequiredInt is not a boolean but the 17 pixels kept for the vertical scroll bar, or 0, so verticalScrollBarWidth fits. SetPageNumberFromDisplayArea stores the result of GetPageNumberWhichIsMoreShown in a long-named local and then assigns it to CurrentPageNumber. That can be a single assignment.

There are also casts that add nothing. The page fetched by CurrentPageNumber - 1 is cast to PdfPage, but the Pages indexer is probably already typed, since the sibling code calls SizeForCustomDPI directly on _pdfDocument.Pages[i]. I will drop that cast and let the compiler confirm it. In the sibling layout code, height and width wrap size.Height*_zoomLevel in a float cast. _zoomLevel is probably a float, so the product already is one. If it turns out to be a double, removing the cast will not compile, which is a safe way to find out. The scroll-range helpers compute (int)((float)maxValue*0.1f). Multiplying an int by a float literal already promotes to float in C#, so the inner cast is redundant and the result is identical.

I am deliberately not restructuring the logic. GetPageNumberWhichIsMoreShown has behaviour worth keeping exactly. It returns _pdfDocument.Pages.Count when no page intersects, which covers the extra tenth of scroll range below the last page. It short-cuts when DisplayedArea contains the first visible page's Rectangle. It uses a strict greater-than, so on equal shares the earlier page wins. I considered merging its two loops into one pass. That would change nothing visible but would make the change harder to check, so I am keeping this a pure rename and cast cleanup. The existing comments about the 17-pixel room, the 10-pixel margin, the 5-pixel minimum left position and the ten percent scroll buffer still describe the code accurately.

The edge cases to watch are the ones where a removed cast could change arithmetic. With int times float already evaluating in float, the buffer stays the same. That includes negative overflow, where both parts are negative. The rotation swap must still exchange width and height only for rotated pages. The renames are local, so nothing outside these methods needs to change. I will still search for any other uses of the old local names in this region.

A test should pin down current behaviour rather than the new names. For current-page selection, it should cover: a display area below every page returning the page count, a fully contained first page being returned, and two pages with equal visible shares resolving to the earlier one. For scroll ranges, a 200-pixel overflow should give a maximum of 220, and a negative overflow should stay negative. For rotation at 90 and 270 degrees, width and height should be swapped before centring.